Malformed scripts sometimes crash the script processor with a raw .NET exception instead of a proper script error. A script that ends in the middle of a template argument list, a template body or a template reference throws a NullReferenceException. A repeated argument name throws ArgumentException. A bad foreach header throws InvalidOperationException with no position, and it even accepts some tokens other than the keyword "in". Each of these should be reported as a script error that points at the offending token. The variable-expansion error for flags should also point at the value it complains about.

The processor reads tokens one at a time from `this.reader`, and `Read()` probably returns null at end of input. Several places dereference the result right away. The template argument loop tests `templateArgName.Type`, the template body check tests `token.Type` before throwing "Expected {", and the reference parser tests `templateOrNamespace.Type`. A script that stops early at any of these points fails with a NullReferenceException. The user gets no message and no position.

For these I want the null to fall through to the error path that already exists, so I use `?.Type`. In the body check, a null token now fails the `BeginBlock` comparison and throws the existing ScriptProcessorException "Expected {". In the loop and the reference parser, a null no longer matches `EndTemplateArgumentList` or `Namespace`, so control goes on into code that probably calls `Ensure` on the token, and that should reject a null with a script error. I still need to check that those paths really do. Since a null token now reaches the ScriptProcessorException constructor, I also need to confirm that it accepts a null token.

The foreach header has a real logic bug. The condition `(inWord.Type != TokenType.Keyword) && (inWord.Text != "in")` rejects a token only when it is both not a keyword and not the text "in". So any keyword, or any non-keyword token whose text is "in", gets through. The intent is that the token must be the keyword `in`, so both parts must hold and the test becomes an OR of their negations. It also throws InvalidOperationException, unlike every other parse error here. I switch it to ScriptProcessorException with `inWord`, so the error carries a location like the rest.

Duplicate arguments are the next case. Both the action statement path and the template reference path fill case-insensitive dictionaries with `Add`, and the comment openly says a repeat makes `Add` throw ArgumentException. I would rather not catch that exception, because a catch would also swallow unrelated failures and lose the token. So I check `ContainsKey` on the map that the separator selects before adding. On a repeat I throw "Argument X is given more than once." at the name token. The key passed to `Add` in the action path goes through `GetStringReference`, but the lookup uses the same text under an ignore-case comparer, so the check matches what `Add` would do. The check looks only in the map for the current separator, so a name given once with `:` and once with `=>` still lands in separate maps, just as before.

The flag check that rejects `$`, `@` and `%` in values reports against the statement `token`. Passing `kvp.Value` puts the error on the value itself, which is more useful. The null-conditional in that condition means a null value is never logged, so `kvp.Value` is never null at the LogError call.

Tests should feed truncated scripts, cut inside a template argument list, before a template body's brace, and right after a template reference keyword, and expect ScriptProcessorException rather than a NullReferenceException. Further tests should repeat an argument in different letter case for both `:` and `=>`, in both paths, and expect the new message at the second name. For foreach, a wrong keyword and a non-keyword token with text "in" should both be rejected, and a missing token should still give "Expected \"in\"." And the flag error position should match the value token.